The scheduler's timer tick can fail with an invalid-operation error when the task collection changes while it is being walked. Disposing the scheduler also does nothing, so the system timer and components are never released. Both should be fixed so the scheduler runs and shuts down reliably.

On each tick the handler takes the enumerator of tasks.Values directly and walks it. If another thread adds or removes a task while that walk is running, the enumerator is invalidated and MoveNext throws. I think copying the values into an ArrayList while holding tasks.SyncRoot, then iterating the copy, is the simplest fix. Holding the lock for the whole loop would also work, but it would block callers adding or removing tasks while each task runs. The copy also lets a task's own work change the collection safely. The catch is that a task removed mid-tick may still run once from the snapshot. I still need to check that the code that adds and removes tasks locks the same SyncRoot. Otherwise this only makes the copy itself safe.

Dispose(bool) is currently an empty override, so sysTimer keeps firing and components leaks. When disposing is true I'll dispose sysTimer and components, guarding each against null. Then I'll call base.Dispose(disposing) in every case. A test should change tasks from another thread during ticks and expect no exception. It should also check that no tick fires after the scheduler is disposed.